The sport entity's association rules are wrong. Today a sport may only be associated with Family items, with full control. Sports should instead accept ContentGroup associations, several at once, and treat them as multi-valued. Editors need to link sports to content groups, not families.

At present EntityAuthorizedAssociations for the sport entity holds a single AuthorizedAssociation: AdminDataType.Family, with the three flags all false and AssocationModificationMode.FullControl. The doc comment matches that and says several Family associations can be held at once. Other entities are being realigned to the intended data types and modes in the same effort. For sports, the target type is ContentGroup, and since several may be held together, MultiValued is the mode that fits. I keep the three boolean flags at false and keep the array static readonly. The comment gets updated to name ContentGroup. Its note that only the array reference is fixed, not its elements, stays as it is.

I considered adding ContentGroup next to Family. But the rule says only one type is authorized, so I replace Family outright. AdminDataType.ContentGroup and AssocationModificationMode.MultiValued probably need to exist or be added to their enums, so I have to check those. I also need to check any callers or stored data that still expect sport–Family links. A test should check that the sport's authorized associations have exactly one entry, for ContentGroup, with MultiValued, and that Family is refused.